When the range start carries a time of day, holidays that fall on the start day itself are missed, because each date is compared against a start that is not at midnight. The holiday list should include the start day's holidays, with every date returned at midnight.

GenerateHolidaysDates sets its cursor, vDate, to aStart and steps forward while vDate <= aEnd, checking each index in aIndexes against vHolidays. If aStart is 10:00, every date it tests carries that 10:00 time. A holiday on the start day should still count, but matching probably expects midnight dates, so it likely misses, and the dates it does return would keep 10:00 instead of being whole days. Taking aStart.Date as the starting point fixes both at once. Rounding aEnd is not needed, since a midnight cursor that is <= aEnd already includes the end day. I also update the summary to say the dates are at midnight and begin on aStart's day.

Edge cases: aStart already at midnight behaves exactly as before. aEnd earlier than aStart.Date yields nothing. An aStart and aEnd within the same day now yield that day's holidays. GenerateCustomDaysDates probably has the same issue and should be checked. A test should use a start in the middle of a holiday and confirm that holiday comes back, at 00:00, as the first entry.